The typed hotel dataset is incomplete. The revenue-report tables, BAO_CAO_DOANH_THU and CHI_TIET_BAO_CAO_DOANH_THU, have no row types to construct, and CHI_TIET_HOA_DON rows cannot be created or read through typed properties. Anything that builds or fills these tables fails. I want each of these tables to produce its own strongly typed rows. Invoice-detail rows should expose every column by name with its proper type. Reading an empty optional field, such as the room charge or number of nights, should raise the usual strong-typing error instead of a raw cast failure.

Right now the CHI_TIET_HOA_DONRow class opens directly with its parent-row accessor, CHINH_SACH_TRA_PHONGRow. It has no constructor taking a DataRowBuilder and no typed field pointing back at its owning table. It also has no properties for its own columns. That accessor and the rest of the class probably expect a tableCHI_TIET_HOA_DON field to exist, so the class is both incomplete and likely broken as it stands. The two revenue-report tables are worse off: there are no row classes for them in this file at all. Their DataTable classes refer to CHI_TIET_BAO_CAO_DOANH_THURow and its siblings in indexers and events, and those names have nothing to resolve to.

The underlying need is the usual typed-dataset arrangement. A DataTable's row factory calls an internal constructor on its row class, passing the DataRowBuilder on to DataRow. The row then casts this.Table to its concrete table type once and keeps it, so every property can reach its column through that cached reference. I will follow that same shape for all three row types. I will not hand-roll access through string column names, because the rest of the dataset already uses the generator's conventions. Consumers also expect the debugger-hidden, strongly typed style used elsewhere.

For BAO_CAO_DOANH_THURow and CHI_TIET_BAO_CAO_DOANH_THURow I am adding the minimum: the GeneratedCodeAttribute, a private table field, and the internal constructor that fills it. The detail table appears to carry no columns of its own, so there is nothing more to expose there. BAO_CAO_DOANH_THU does have MaDoanhThu, Thang and TongDoanhThu. Whether its row class should also expose those as typed properties still needs a look against its DataTable class and the tests, rather than being assumed here.

For CHI_TIET_HOA_DONRow I add the constructor and a property for every column. The four key columns, MaChinhSach, MaSuDungDichVu, MaHoaDon and MaPhong, are required, so their getters cast straight to string. The optional columns are TienPhong, TienDichVu and GiamGiaKH as double, HinhThucThanhToan as string, and SoDem as int. For these, the getter wraps the cast in a try/catch on InvalidCastException. It rethrows a StrongTypingException whose message names both the column and CHI_TIET_HOA_DON, with the original exception as inner. This is the edge case that matters most. Without the wrapper, a DBNull value surfaces as an opaque cast error that does not say which field was empty. Setters simply assign through the column indexer, so type checking stays with the column's DataType.

Other pieces must line up with this. The DataTable classes need InitVars to populate the column fields these properties read, such as MaChinhSachColumn and TienPhongColumn. Their NewRowFromBuilder and GetRowType must return these row classes. The dataset's constructors must register the tables and relations. I will check that each of those agrees with the names and types I use here, including that SoDem is int and the money columns are double.

A test should pin down several things. NewRow on each of the three tables must return the matching typed row. Every CHI_TIET_HOA_DON property must round-trip a value of the declared type. Reading any of the five optional columns while it holds DBNull must throw StrongTypingException, not InvalidCastException. A dataset containing these tables must survive serialization and come back with the same typed rows. The parent accessor to CHINH_SACH_TRA_PHONG should also resolve once a matching policy row is present.